The temp file written when a multipart/form-data upload is parsed is registered for cleanup with a hardcoded 300-second lifetime. Other temp registrations already use a shared configured expiry. Uploaded temp files should follow that same configured lifetime, so the expiry is consistent and can be tuned in one place.

After `HttpClient.ParseFormDataFile` writes the upload to a temp path, the code hashes the file and registers it with `AppRuntime.GetSingleton().addTMP(...)`. It passes a literal 300 as the lifetime. The updater's `checkUpdate` already uses `AppConfig.EXPIRED_SECONDS` for the same purpose, so this literal is probably a leftover. If someone changes the configured expiry, upload temp files would quietly keep the old 300 seconds. The fix is to pass `AppConfig.EXPIRED_SECONDS` here. A separate local constant would only move the duplication somewhere else.

The same literal appears at the zip-extraction temp path and at the CAU share folder registration, so I'm changing those alongside this one. The MD5-mismatch path deletes through `deleteTMP` and stays the same. A test should check that the registered expiry equals `AppConfig.EXPIRED_SECONDS`. I haven't confirmed its value, so I can't assume it is still 300.